The UI test helper can click buttons and answer dialogs, but it cannot drive the form the way a user does at the keyboard. Tests need to check the key filters on the phone number, customer ID and cycle-time boxes. They also need to use controls that sit on tab pages other than the current one. Separately, when a UI action fails or times out, any answers still queued for it stay in the list and leak into the next test. That gives confusing follow-on failures. After any run, whatever its outcome, nothing should be left queued.

Right now `Run` queues the action on the UI thread and waits on `done`. If the wait times out it throws at once, and if the action recorded a failure it rethrows at once. Only after both checks does it take the `answers` lock, count what is left and clear it. So a test that times out or throws leaves its unused dialog answers behind, and the next test in the "UI" collection consumes them. I want the wait result stored first. Then I take the count and clear under the lock on every path, and only after that raise the timeout, rethrow the failure, or assert that no answers are left and that no `Seen` entry starts with "!". The order of the errors stays the same. Only the cleanup moves ahead of them.

For typing, setting `Text` skips the KeyPress handlers that the form's filters live in, and `OnKeyPress` is protected. I'll add a small `Raise` that invokes a Control's protected On… method through reflection. It looks the method up by name and by the runtime type of the event args, so it stays generic and doesn't need one wrapper per event. `Type` builds on it. For each char it raises OnKeyPress and skips the char if Handled. Otherwise it applies the possibly rewritten KeyChar. Backspace trims the last character and never goes below empty. Anything else is appended. This mimics what the edit control does well enough for the filters to be tested, including upper-casing in the customer ID box.

`Reveal` walks `Parent` up to the enclosing TabPage and selects it on `Main.tabAlap`, as a user must before using a control on a hidden page. It assumes the control really sits on a tab page. For a control that doesn't, the loop would run out of parents, so tests should only call it for tabbed controls.

Tests should pin down a few things. Typed input gets filtered: "36+30a1+" ends up as "+36301", and "1a2g:F" becomes "1A2F". Backspace works. A failing run leaves no queued answers for the next run. The form's combo handler also needs a guard against index -1, which probably surfaces once these tests run under Mono.